The iterator-reset methods in the Revit DB wrapper classes each allocate an 8-byte native cell. The cell then gets filled from the container and handed to m_pIterator, and a finally block frees it if the hand-off never finished. The local that tracks this hand-off is named just "flag". Readers have to trace the whole try/finally to learn what it means. I want the local renamed in every one of these blocks so that its role is obvious at a glance. Behaviour must stay exactly the same.

Right now each of these reset paths works the same way. It calls Module1.@new with 8, sets a local bool to false, and enters a try. If the allocation comes back null, m_pIterator is set to null and the bool becomes true. Otherwise it reads the container pointer through base.container(). It copies the long directly in some variants and passes it through Module1.evie in others. It stores the cell into m_pIterator cast to the matching native type, then sets the bool to true. The finally calls Module1.delete(pVoid) only when the bool is still false. The name "flag" tells a reader nothing about any of this. The first block already carries a comment to explain it, and the others don't have one.

The real meaning is "the allocation reached a defined end state and ownership is settled". That covers the null branch, where there is nothing to free, and the success branch, where m_pIterator now owns the cell. So "completed" is a fair name. It reads naturally in the finally as "if not completed, delete". I considered a name tied to ownership, such as one meaning "ownership transferred". It fits the null branch badly, because nothing is transferred there. "completed" covers both branches without strain.

I also considered folding the six near-identical blocks into a shared helper. They differ in the container handle type (NativeHandle07, 08, 10), in whether Module1.evie is applied, and in the target pointer type (EdgeIteratorNative, Block8Record34, EdgeArrayIteratorNative, Block8Record35, ObjectIteratorNative, Block8Record37). A generic helper over unsafe pointer types would add more friction than it removes. This work is about readability of the existing shape, so a straight rename in place is the right scope. The existing comments in the first block talk about "the flag" in prose. That wording still makes sense next to the new name, so I can leave those comments alone. Updating the word is optional.

On edge cases: the rename must not touch any assignment order. The bool has to be set after m_pIterator is assigned, never before. Otherwise an exception in base.container() or Module1.evie would leave the cell leaked. The null path has to keep setting it to true, so that delete is never called on a null pointer through this path. Every reference to the old name within a block has to change together: the declaration, both assignments, and the negated check in the finally. Missing one would either fail to compile or, worse, bind to some other variable if a name collided. Nothing else named "flag" appears in the shown scopes, but I'll check with the compiler.

No other files change alongside this. The same allocate-fill-assign pattern probably repeats in sibling iterator classes, and those should get the same name for consistency. I'll search the project for the "bool flag = false" idiom near Module1.@new and rename them together, so the convention is uniform.

For tests, behaviour should not change, so the existing iterator tests are the main guard. Reset on each of these collections should still leave m_pIterator non-null and positioned from the container. Repeated resets should go through deleteIterator without double-freeing. If there is a way to inject a throw from base.container() or Module1.evie, a test could pin down that the cell is released and m_pIterator is left unchanged. Beyond that, a clean build confirms the rename is complete.